The new "How does it work?" walkthrough needs more from the system-font reader than it gives today. On Linux it finds no fonts, because it only searches the Windows and macOS font folders. It can give only a face's full name, and it gives no way to get a face's raw name table. It also forgets where a face begins when that face sits inside a font collection. The walkthrough should run on Linux with the fonts installed there. Its code should be able to read other name records and find a face inside its file.

Today `Systeemfont` opens a face at some offset in a file, reads the table directory and keeps offsets for GSUB, cmap and name. `Pad` is the only file detail it keeps. For a collection, that offset is the face's place inside the file, and it is dropped once parsing is done. `LeesNaam` is private to the class. It walks the Windows-platform records and returns the first one with name id 4, read as UTF-16BE. The folder list in `Systeemfonts` gathers Windows paths, `/Library/Fonts`, `/System/Library/Fonts` and `~/Library/Fonts`. A Linux machine has none of these, so it gets an empty font list.

The new walkthrough code lives in the `Evriza.Drop` namespace and reads `/etc/passwd` when not on macOS. That suggests Linux is a target. It will probably want to pick or embed a system face by family name and not only by full name. So I keep the face offset as a public `Begin` field, set from the offset already passed into parsing. For a standalone file this is 0, and for a collection it is the face's start. I also add a `NaamTabel()` method that reopens the file with shared read access and returns the bytes at `_nameOffset`/`_nameLengte`. It returns null on any failure, just as the existing readers are forgiving. I widen `LeesNaam` to internal and give it an `id` parameter that defaults to 4. That lets existing callers stay as they are while others ask for, say, family name id 1. I considered a separate method per name id, but that would repeat the record walk for no gain.

`Paar`, `Systeemfont` and `Systeemfonts` get an explicit `internal`, so their intended visibility is written down. Whether the walkthrough code can actually reach them still needs a look, in case it is in another assembly. For Linux I add `/usr/share/fonts`, `/usr/local/share/fonts` and `~/.local/share/fonts`. The last one goes in the same guarded block as `~/Library/Fonts`, under the check that the home path starts with "/".

Edge cases: when a face has no name table, `_nameOffset` stays -1. I need to check what `Lees` does with a negative offset. Otherwise the try/catch still turns a failure into null. Linux font folders are usually nested by vendor, so I must confirm the scan recurses into subfolders. I also need to confirm it skips folders that don't exist, since every platform now gets every path. Adding a lookup by id must not change which record wins for id 4. The first matching Windows record still wins, with the same bounds check on offset plus length.

A test should cover these points. `LeesNaam(tabel)` and `LeesNaam(tabel, 4)` must return the same thing. Id 1 must return the family name. A missing id must return null. For a plain font, `Begin` must be 0, and for the second face of a collection it must be nonzero and match the directory entry. `NaamTabel()` must return bytes that `LeesNaam` can read, and null for a face without a name table. On Linux, fonts under `/usr/share/fonts` must show up in the list.